The back key and the message popups do not work together reliably. When a dialog is dismissed with the back key instead of one of its buttons, the next queued message can fail to appear, and a message posted while another is still on screen can start a second display pass over the first. Back should close the newest open window. With nothing open in the lobby, it should ask "Do you want to quit the game?" with Yes and No. Queued popups should show one at a time, and their buttons or the back key should answer them. This matters because popups can otherwise stall or the quit flow can break.

`MessagePopupManager.PopupMessage` enqueues a `MESSAGE_POPUP_INFO` and starts `MessagePopupProc`, by method name, only when the queue count is exactly 1. The proc registers `CloseMessagePopup` through `AddCloseFunc`, sets `_isMessagePopup`, and then loops while that flag is true, relying on CloseProc to clear it. I see two weak spots. First, if the proc has already dequeued the current dialog, a new message brings the count back to 1 while a dialog is still up, and a second proc starts. So the start condition also has to require that no popup is showing. Second, the back key probably goes through the registered close function, which hides the panel, and that path may never clear the flag. The loop would then spin forever and the next queued dialog never appears. I still need to confirm how `CloseMessagePopup` differs from CloseProc.

I could make every close path clear the flag. But the panel's visibility is the one thing all close paths share. So I'll let the wait loop also end once `_gameObject` is inactive, and update the comment beside it. This keeps button handling untouched and covers any close route, current or future. One edge case needs a look: if a dialog is hidden and reshown before the proc resumes, the loop might not notice. The next frame should settle that.

The tests should pin down the behaviour a user sees, frame by frame. In the lobby, Escape closes the open settings window first and the status stays lobby. A second Escape raises the quit question with Yes and No active and Ok hidden, and a third Escape closes it without quitting. For queueing, post an OK dialog and then a Yes/No dialog. Only the first should be visible. Tapping Ok should show the second, and Escape should run its No action, so the answers come out as ok1 then no2 and nothing stays up. A final Escape followed by Yes should set `EngineLoop.IsQuit`.